Every test class that touches favourite servers needs a clean favourites file before it runs. Today only ManagerTests clears it. A new database test class also relies on favourites, so leftover servers from one class could leak into another. A reset of the local configuration should always start with no favourite servers.

Right now the ManagerTests constructor calls LocalConfiguration.Reset() and then separately deletes FavoritesFile. That is a private property in ManagerTests that builds the path under ApplicationData, in Cydemex\CydemexPS\Systemhantering, to FavoriteServers.xml. The new DatabaseTests class also calls LocalConfiguration.Reset() and then saves a server as a favourite. It would have to copy the path logic, or it would start with whatever favourites an earlier test left behind. Moving both the path and the deletion into LocalConfiguration fixes this for every caller at once. I'll also update Reset's summary to say it starts with no favourite servers.

In ManagerTests I drop the explicit delete and the private property. The password assertion, which checks that "hemligt" never appears in the file's text, then reads LocalConfiguration.FavoritesFile. File.Delete does not throw when the file is missing, so deleting at the start of Reset is fine on a clean machine.